Each time a PriceCalculator window is opened, it registers its TextBox and ComboBox class handlers with WPF again. Class handlers are process-wide and can never be removed. So after a few openings, every keystroke or selection anywhere in the app runs the handlers of every PriceCalculator ever created, closed ones included. Closed windows stay alive in memory, and work is repeated more and more. Handlers should fire once per event, and only for windows that are currently open.

Right now the constructor calls EventManager.RegisterClassHandler for TextBox.TextChangedEvent, ComboBox.SelectionChangedEvent and TextBox.GotFocusEvent. Each call passes a delegate bound to this instance. WPF has no way to unregister a class handler. Every new window therefore adds another permanent set of delegates, and those delegates keep the instance rooted after it closes. The comment already notes that the handlers fire for controls in every window and that GetParentWindow limits the clearing effect. That check limits what a handler does, but it does not stop the handlers from piling up.

My fix registers the handlers once per process, guarded by a static flag. A static list holds the open PriceCalculator instances. Each instance adds itself in the constructor and removes itself on Closed. Each registered lambda loops over a snapshot of that list (ToArray) and calls the instance methods. The snapshot matters in case a handler opens or closes a window during the loop. I'm applying the same pattern to PPUWindow, EvaporatorCoil and WaterCoil, because they register the same kind of handlers in their constructors. A test should open and close the window several times, then change a TextBox. It should confirm the handler runs exactly once per open window and never for a closed one, and that a closed window can be garbage-collected. It should also confirm that the GetParentWindow filtering still keeps one window from clearing another's results.